On the quotation screen, the button that bumps the serial number after a Yes confirmation increments the workstation's Sales serial table instead of its Quotation serial table. The quotation number shown afterwards is read from the Quotation table, so the bump has no effect on it and needlessly advances the sales numbering. The button should advance the quotation serial.

Right now BillSerial_btn_Click builds its table name as "Sales" plus System_txt.Text plus "Serial_tbl". It reads the top serialno from that table in descending order and, if a row exists, inserts the next value. It then refreshes the displayed quotation number. Per the existing comment, Serialno() reads the "Quotation" serial table, so the increment lands in the wrong table. The quotation number never moves, and sales serials get consumed by a quotation screen action. The fix is to build the name with the "Quotation" prefix so both methods use the same table. I also update the doc comment and the inline comments to say Quotation.

I leave the rest of the flow alone: the string-joined table name, the reader, and the behaviour where an empty table inserts nothing yet still shows the success message. That empty-table case now applies to the Quotation table. A test should confirm that pressing the button with Yes adds one row to the Quotation table for the workstation, leaves the Sales table unchanged, and makes the displayed number advance.